The one-shot state timer always stops itself after its delegate runs. When the delegate, or another thread during that run, starts the timer again or changes its interval, that new schedule is cancelled at once and the follow-up firing never happens. A timer that is re-armed while it fires should stay armed.

Right now TimerCallBack reads State, invokes the delegate, and then calls Stop() unconditionally in its finally block. The stop is meant to make the timer one-shot. But Start creates a new Timer and ChangeInterval moves the due time, and either of them can run while the delegate is still executing, for example when the delegate re-arms the timer. The trailing Stop() then tears down the schedule that was just set up. The callback cannot tell "this firing is done" apart from "someone has asked for another firing".

I'll add a counter, _generation. It goes up in Start and in ChangeInterval on the running branch, next to the State update. The callback records the counter on entry. In finally it stops only if the counter still matches, and it makes that check under _syncObject so it cannot interleave with a concurrent start or change. I prefer this over comparing _timer references because a Change call keeps the same Timer instance.

The simpler sibling timer without state needs the same fix. In that class ChangeInterval bumps the counter even when the timer is stopped. Tests should pin down three cases: re-arming from inside the delegate produces a second firing, an ordinary firing still stops the timer, and a delegate that throws still leads to a stop.